In the TreeView control code, the lookup of the template's scroll viewer and items presenter is done in two steps: first into untyped temporaries with unclear names (ss, ii), then cast. This makes the code harder to read. The behaviour should stay exactly the same.

At present the code calls treeView.Template.FindName for "PART_TreeView_SV" and "PART_TreeView_Items", stores the results in object variables named ss and ii, and then casts them with "as" to ScrollViewer and ItemsPresenter. The temporaries are used nowhere except those two casts. Their names say nothing about what they hold, and a reader has to trace them to see that they only feed sv and tvPresenter. I plan to apply the "as" cast directly to each FindName call and drop the temporaries.

Behaviour does not change. "as" still yields null when a part is missing or has the wrong type, so the existing check that both sv and tvPresenter are non-null still skips the logic in those cases. The comment about part names matching the template stays accurate. A test could apply a template without one of the parts and confirm the guarded block is skipped, and apply one with both parts and confirm it still runs. Beyond that, this is a readability cleanup and needs no further changes.